The chat client keeps the user-to-user PDUs it hands to the station-to-station layer only in a private dictionary. The chat server's "Waiting for submit" queue therefore shows nothing, and there is no way to see or clean up PDUs that are still waiting for a submit report. Sent PDUs should show up in that queue until their report arrives.

Today both send paths, the one from our own station and the stored one that takes an explicit fromStation, build an OzP2PData, put the PDU into _sentPDUs under p2pData.ID, log it and call s2s.SendData. When a submit report comes in, the handler returns early if the report or its SubmitReference is missing. Otherwise it tries to remove the PDU from _sentPDUs by that reference. Because the dictionary is private, nothing outside this class can list the pending PDUs or drop the ones that have expired.

I'll register each sent PDU with the singleton OzP2PSubmittedDataManager, together with the same p2pData.ID, right next to the dictionary insert in both send paths. I'm keeping _sentPDUs as it is, because the report handler still needs the PDU to get at the account. In the report handler I remove the matching record by SubmitReference before the TryRemove. That way the queue entry is cleared even when the dictionary has already lost the PDU. I still need to confirm that OzP2PSubmittedData exposes SubmitReference equal to the ID passed in, and that it takes ValidityDate from pdu.ValidUntil, so DoCleanup expires entries correctly. A test should send a PDU, check that it appears in the manager, deliver a report with that reference, and check that the entry is gone.